Picking through the collision manager is only covered for the small model's square and for a box overlay. A filled polygon feature whose render style shows its face only, as the road condition tool shows its parts, has no coverage. Clicking such a part should select it. A test is wanted that builds such a feature over the small model and checks that a downward ray through it picks that feature at the expected distance. That way a regression in picking face-only polygon features is caught.

The collision tests open the small model and load block (1,1). They then check that a ray hits the square's triangles and names the owning object, that a ray beside it hits nothing, and that a box overlay placed on the model is picked and reported with its distance. Features built from WKT through the OverlayManager are not exercised. Neither is the case where a feature is created with the LineStringPolygon style and then switched to Polygon so only its face is drawn. The road condition tool shows its parts that way, so users expect clicking them to work.

I plan a new fact beside the box overlay test, using the same open/try/finally-dispose pattern. I take the local point (4, 0, 6), convert it to geo coordinates through Location, and write a square WKT polygon 2 units around it, formatted with the invariant culture so decimal separators don't break parsing. I create it with CreateFeatureFromWkt as a Dynamic red feature at height 0.1, then set RenderStyle to Polygon. A ray cast from (4.5, 20, 6.3) straight down, with CollisionParam's last flag set, should return the very overlay object. The distance should be 20. I assume that is what the face at 0.1 yields, but it still needs a check against how feature height maps into world Y.

The point is to pin identity (Assert.Same) and distance, not just a non-null hit. That catches picking that lands on the model square beneath instead. Keeping the ray slightly off-centre avoids hitting a triangle edge exactly. The class summary should also mention the polygon feature case.